The investment output control and other UI code pass a mix of sort modes (Ascending, Basic, Sortable, Unsorted) when building observable binding lists. The sort-type options appear to have been consolidated, so these call sites need to use the supported value. They should still build and behave consistently, with ordering driven by the grids and comparers and not by the list constructor.

This control creates three UIDObservableKeyedBindingList(Of MSCInvestmentOutput) fields: myContInvestments, myDERInvestments and myWindInvestments. Each starts with a capacity of 8 and SortType.Ascending. The same pattern shows up elsewhere. ucDependencies, ucDepTermEditor and frmChooseUnresolvedSpecs pass Ascending. ucParamStudy passes Unsorted. frmSolver passes Basic and Sortable, where it sorts _unusedSource with an explicit comparer. All of those call sites are moving to SortType.Default, so the members these fields use are probably gone or no longer meant to be used. That means this file must change too, or it will break along with the rest.

The fix is to replace Ascending with Default on all three fields, keeping the capacity of 8 and everything else unchanged. Before doing that, I need to check what Default actually does for these lists. If Ascending used to order the investment rows as they were added, I need to confirm whether the grids now show them in the intended order or depend on sorting at the column level. A test should fill each list with entries out of order and check the order the grids display.